The code scanner that works out which objects each class reaches by name stops following a field at the end of the method that set it. A class that stores something like npcs["Eelpout"] in a field during Start and uses that field in its other methods therefore loses those lookups. The scanner also misses objects a class finds through its own static dictionary of components keyed by name. It also does not note which sub-room names a class's code spells. The level builder needs all of this to put components on the right objects and pull in sub-rooms that live in another level's class.

Right now ReadMethod keeps a per-method map, held, from a slot name (L plus the local index, or F plus the field token) to the object expression last stored there. An Ldfld through "this" can only be resolved inside the same method body that did the Stfld. The doc comment says this plainly: locals and fields are followed within one method body. So a field set in Start and read in Update produces nothing, and whatever the class looks up through that field never becomes a Lookup.

I want the class's own fields to carry their value across methods. The simplest approach is a static map, classFields, from FieldInfo to expression. It is filled on Stfld when the stored expression is a plain object path with no '=' in it, and only when the field's DeclaringType is the owner. I only record the first store, so later reassignments don't overwrite it. That is crude, but these fields are usually set once in Start. On Ldfld with cur == "this" I replace cur with the recorded value. The catch is ordering. GetMethods order is arbitrary, so Update might be read before Start. I'll read the whole assembly twice. The first pass fills classFields and the second uses it. lookups and the new roomNames list both have to be cleared at the start of each pass, or every entry would be duplicated. strings is a set, so it can stay as it is. I considered tracking field writes with a separate prescan, but reusing ReadMethod keeps a single interpreter of the IL.

Second, some classes keep a static Dictionary<string, SomeComponent> register, for example pipeDictionary["image_2_04_A_rura7"]. The pattern is Ldsfld of such a field, then Ldstr, then a call to get_Item. When I see it, I treat the result as find:KEY and add a lookup saying that object carries the dictionary's value type. I'll put a small helper in place that returns the component type of a static Dictionary<string, T> with T a Component, or null otherwise. The code needs bounds care: n + 2 < code.Count before peeking ahead, and n += 2 to skip the consumed instructions. I'll also add the key to strings, since the ldstr is skipped.

Third, every Ldstr starting with "Subroom_" gets recorded with its owner class in roomNames. The level builder needs this to spot a sub-room the level's code names whose class actually lives in another level, such as 6_01 opening Subroom_D_Final, whose class keeps the scene_5_05B name. It also needs it to check that no class in the other level spells that name itself. Once the field following works, the builder also has to stop creating empty Mono objects for classes that now have a carrier item or a child item lookup. It also has to place shared-script components on hero parts reached through "hero/..." paths. Those changes belong in the level-building code, not here.

Edge cases. Expressions containing '=' (the this=NAME and hero=NAME name checks) must not be stored as field values. Only fields declared on the owner are tracked, which stops a nested or base class field from leaking in. Since read gates Read, the two passes happen once per process. classFields is never cleared, and that is intended, because the second pass depends on it.

Tests should check three things. A field set in Start and read in another method produces a Lookup from the other method. A static pipe dictionary access yields a find: lookup for the dictionary's component type. Reading twice does not duplicate entries in lookups or roomNames. The level tests that boot 6_01 and check for Subroom_D_Final also cover this indirectly.